The result grids in the product forms are hard-coded to 1000 rows, so a data set with more than 1000 records, or more than 1000 search matches, runs past the last row. The grids should size themselves from the product list's actual capacity, the same way across all forms.

Right now each grid fill sets dataGridView1.RowCount to a literal 1000 before writing records, and record i goes to row i-1. This happens on the initial load, on the redraw from the in-memory array, and in the per-developer pass in this form, and the same literal appears in the year and other searches in Unit5 and Unit6. The grid size and the array size are separate numbers that only agree by chance. Once Unit4.n grows past 1000, the loop writes past the last row. Rows that go unused stay blank.

I'll take the row count from ProductList.UpperIndex, which the other forms reach as mine.ProductList.UpperIndex. That ties the grid to the array's capacity in one place. I'm not adding a new constant, since that would just be a second source of truth. I am not sizing to n either, because the searches fill only some rows and the existing layout assumes a fixed grid. Rows.Clear() is still called first, and ColumnCount stays at 5. I still need to check whether indexing starts at 1 and ends at UpperIndex inclusive. If so, the last record needs row UpperIndex-1, which fits. A test should load exactly UpperIndex records and check that the last one lands in the final row with no exception.